The town battle button in the main lobby leads nowhere useful. After joining, the town battle info screen never opens with the player's grade and play points. Opening the daily opponent list or the rank list from there leaves those screens empty or stale. Players need the lobby button to open a working town battle area: info, daily list and ranks, each filled from the server.

Today the join reply in AccountUI only calls Send_C2S_Town_Battle_Info and shows nothing. The info reply handler in TownInfo refreshes CastleBattleInfoUI but never TownBattleInfoUI, so grade and play points stay blank. For ranks, Send_C2S_Castle_Battle_Rank takes over the Town_Battle_Rank_All handler that TownBattleRankUI registers for itself. That means the rank screen's own requests land in TownInfo, which only updates the defence list. I keep the single takeover handler and forward to the rank screen when it is active, rather than re-registering handlers per request. So TownBattleRankList_Recv has to become public. Its _state decides the tab, so forwarding the packet unchanged should be fine.

On a successful join I show TownBattleLobbyUI and TownBattleInfoUI. Each refresh is guarded by Instance null checks and activeInHierarchy, so hidden screens don't react. A test should go from lobby click to the info screen showing "Bronze" and "5/5", then open the daily list and check the first enemy nickname, then open ranks and check the slot count and the second nickname.